Every read of the shared placeholder drawable for images still loading decodes the transparent resource again and allocates a new bitmap. In lists that show many images this wastes memory and CPU. A single decoded placeholder should be built once and reused.

Right now the PlaceholderDrawable getter in CoreStaticData calls BitmapFactory.DecodeResource on Resource.Drawable.transparent and wraps the result in a fresh BitmapDrawable every time it is read. Callers probably read it once per image load, for example when handing it to UrlImageViewHelper. That means repeated decoding and a new bitmap on each request, even though the content never changes. I plan to keep a private static field and fill it lazily with the null-coalescing operator on first access. Building it in a static initializer would also work. I prefer lazy creation because it avoids touching Application.Context.Resources during type initialization, before the context may be ready.

Sharing one Drawable instance has a side effect. Drawables keep state such as bounds, alpha and callbacks, so views that receive the same instance can affect each other. For a transparent placeholder that is probably harmless, but I should check whether any caller mutates it. The lazy init is not thread-safe, so in a race it could decode twice. That is acceptable because the result is equivalent. A test should confirm that two reads return the same instance.